When a sprite sheet's source texture can't be loaded from Resources, the UV-based image slicing crashes with a null reference instead of failing cleanly. Missing textures should produce no images rather than an exception. Separately, the loader's shrunk-image cache must be ready for use from the start.

The UV slicing path loads the texture with Resources.Load(path + texpath) as Texture2D and then loops over every UVArea, cutting pieces out of sourceTex. If the asset is missing or isn't a Texture2D, the cast yields null, and the first use inside the loop throws. I return null right after the load when sourceTex is null. That matches how a failed lookup tends to come back empty. Returning a partly filled ReturnValue array would leave callers holding null entries, which is worse. Callers of this method probably need a look to make sure they handle a null result. A test should point at a texture path that doesn't exist and check for null, not an exception.

The constructor sets up m_images, m_audio and m_uvs but never sets m_shrunkimages. Anything that reads or writes that cache would hit a null dictionary. I initialize it as a Dictionary<string, ShrunkImage> next to the others so every cache starts empty and usable.